Disposing a DBTableEvents event provider does not appear to disconnect anything: sinks stay advised on the COM connection point and the point is never released. Disposal and garbage collection should unadvise every remaining sink and release the point, so that a later handler add starts cleanly.

DBTableEvents_EventProvider's Dispose says it runs the finalizer's cleanup through reflection and then calls SuppressFinalize. However, the class declares no finalizer of its own. The reflective lookup of "Finalize" therefore probably reaches only the inherited, empty one, or nothing useful. The advised sinks in m_aEventSinkHelpers and m_ConnectionPoint are left behind. I am not rewriting Dispose to do the work directly. Keeping that reflective pattern and supplying the missing ~DBTableEvents_EventProvider gives one cleanup path for both explicit disposal and collection. The same finalizer goes into the sibling providers (Workbook, Macro, Spreadsheet and the others) that share the pattern.

The finalizer takes lock(this). If m_ConnectionPoint is set, it unadvises each helper's m_dwCookie, calls ReleaseComObject, and nulls both fields so a later add re-advises from scratch. It also runs on the collector's thread, so each COM call is wrapped in its own try/catch and no exception from those calls escapes. I still need to confirm that m_aEventSinkHelpers is always non-null whenever m_ConnectionPoint is set. Tests should check that Dispose after adding handlers unadvises every cookie and releases the point. They should also check that a second Dispose is harmless, that a failing Unadvise does not throw, and that adding a handler afterwards reconnects.